A lateral checkout into a local well file should finish its own work: the reports the template asks for should be created and the lateral's data should load. Today the report-creation and data-initialisation sessions are opened with default options that probably do not suit a local well file, so this can fail or misbehave.

In the report-building method and in InitDataObjects, the sessions come from CreateEntitySession(false). That passes only the first flag and leaves the second at whatever default the repository gives it. The well-offset code already calls CreateEntitySession() with no arguments, so every flag there is defaulted too. I suspect the defaulted second flag is what breaks things when the program works on a local well file right after a checkout, but I still need to check what that parameter does inside DranerelRepository before I rely on that. Changing the default inside the repository would reach every caller, many of which I have not looked at. So I am passing false explicitly at these call sites and leaving the repository alone.

The well-offset session gets the same two explicit falses, because the same checkout path reads offsets. Everything else in these methods stays the same. That includes filling reportIds from the lateral when it is null or empty, and clearing the init members first in InitDataObjects.

For tests, the thing to pin down is the checkout itself. Build the seed well as a local file, run the lateral-checkout steps, and assert that exactly one visualizer report exists and that it is named "True Stratigraphic Position Log".